The data migration class for hot fixes no longer matches the shared HotFixCommon helpers, which the other hot fix projects now call through a single, consistent set of signatures. Its constructor reads the installed version with the wrong argument modifiers. The NTFS, XML and database migration steps still read the installed-component flags through the old registry reader name, and the tenant connection strings are read with the wrong modifier. The class should line up with the shared helpers again so the hot fix solution builds and the migration steps read the same registry and tenant values as the other installers.

Right now the constructor of ExecuteMigrationUpdatesForHotFix passes MajorNumber, MinorNumber, UpdateNumber and HotFixNumber to getInstallationVersion by ref, then copies the four values onto the static HotFixCommon fields. NTFSMigration and XMLMigration call ReadAssetlinkRegistry with out arguments for SolutionsInstalled and WebServicesInstalled. The database step does the same for WebServicesInstalled and then calls GetTenantSettings with out for DATABASE/CONNECTIONSTRING and DATABASE/CONNECTIONSTRINGFORODSSP before decrypting each one with decryptStringUsingAES256.

The other hot fix projects now call getInstallationVersion and GetTenantList with out, and ReadWelbezaRegistry with out, in place of the older ReadAssetlinkRegistry form. So the shared helper's signatures probably changed, and this file is one of the callers left behind. The HotFixCommon declarations still need a look, to confirm that each modifier I pick matches, especially for GetTenantSettings, where no other caller here shows the intended form. C# rejects a call whose ref or out modifier differs from the parameter, and a call to a name that no longer exists, so this is a build break rather than a behaviour change.

I will bring each call site in line: out for getInstallationVersion, ReadWelbezaRegistry with out for the registry flags, and ref for the two GetTenantSettings calls. I could add forwarding overloads to HotFixCommon under the old name or old modifiers so this file keeps compiling unchanged. But that leaves two readers in the shared library and hides which form is current. Matching the call sites is smaller and keeps one reader for every project. I will also fix the constructor's doc comment, which says the version is read through ref arguments.

The modifiers have different rules, so I need to check each one. With out, the callee must assign before it returns and whatever the fields held before is ignored. That is fine for the version fields, which the constructor overwrites anyway. With ref, the argument must be definitely assigned before the call. If _strConnectionString and _strConnectionStringODS are locals rather than fields, they need an initial value such as null. Under ref, GetTenantSettings may also read the incoming value, perhaps as a default when the setting is missing. If so, a stale value left from an earlier tenant in the loop could be decrypted by mistake, so it is worth clearing both before each tenant. The "1" comparisons stay as they are. Any other value, including null from a missing registry entry, still skips the component silently, and the database step still returns true when web services are not installed.

Other references need a look too. Any remaining ReadAssetlinkRegistry call in this file or in the further changed projects will break the build. The comments in the UpdateTenantFolders and UpdateInstallationSettings constructors already describe out parameters, and the other migration class already uses ReadWelbezaRegistry, so this file should end up consistent with them. I also want to confirm that decryptStringUsingAES256 behaves sensibly on the value GetTenantSettings returns when a setting is absent.

A test should check that, with SolutionsInstalled and WebServicesInstalled set to "1" under the WELBEZA key the existing tests already write to, the NTFS and XML steps process both components, and that any other value skips them. It should check that the constructor leaves the four HotFixCommon version fields equal to the instance's own fields. For the database step, it should check that a tenant's stored, encrypted connection strings come back decrypted, building on the existing AES-256 round-trip test and its fallback to the previous key.